The message severity enum uses an all-caps member name, WARNING, for warnings. That does not fit normal C# naming for enum members, and the IFC entity parsers all refer to it that way. The goal is for the warning severity to be written Warning, in PascalCase, everywhere it is used. This includes the parse-failure warnings emitted when an entity attribute such as a profile type, profile name, curve or thickness cannot be read. Message text, fallback values and parsing behaviour must stay exactly the same. The change matters so the codebase reads consistently and follows .NET conventions.

IfcCenterLineProfileDef parses its four attributes in turn: profile type, profile name, curve and thickness. Each is taken from data at its index, or "$" if data has no entry at that index. If TryFromIfcString fails, the parser sets correct to false, calls Messages.Handle with Messages.Type.WARNING and a text naming the entity, its id and the failing value, and then falls back to a null Entry. The failed profile type falls back to IfcProfileTypeEnum.NULL, the two ids to IfcId.Null, and thickness to default(double). The only thing that has to change here is the enum member reference. That is because the severity member in Messages.Type is being renamed to Warning.

I am doing a plain rename of the member rather than adding an alias or a second member with the same value. An alias would leave two spellings in the code, and the point is to have one. Because every caller has to move, the same edit goes into each generated parser. IfcTShapeProfileDef, IfcSeamCurve (which calls it through Obtevia.Messages), IfcArbitraryOpenProfileDef in Ifc2x3 and IfcSIUnit are among them. Other files change too, and I still need to search the whole solution for any WARNING left over, including any code generator templates that produce these parsers. I should probably also check whether the other severity members follow the same naming scheme. If anything switches on or stringifies the enum, for example when logging severity names, its output text would change from "WARNING" to "Warning", so I need to look for that.

Behaviour must stay identical: the same message strings, the same fallbacks, and correct is still cleared on failure. The comment above the public-constructor call says the object is still added even when fields are missing, and that should still hold. A test should feed IfcCenterLineProfileDef a malformed or short attribute list. It should then assert that one Warning-severity message is raised per bad field, with the unchanged text, that the fallback values are set, and that the parse reports failure. A successful build across all the parsers is the main check that no reference was missed.